The test OperationStatusIsBusyWhileTheDeviceIsAsked is flaky. It assumes the device will be busy 250 ms after a card swipe starts and reads the status only once. On a slow or loaded machine the swipe may not have started yet, so the test fails even though the host is correct. The test should check BUSY reliably, whatever the timing.

Right now the test starts RequestCardSwipe on a background task with a simulated pinpad delay of 500 and WaitTime 2. It sleeps a fixed 250 ms, reads RequestOperationStatus once, and asserts BUSY. That sleep is a guess that the swipe has reached the device and the device is still answering. If the thread pool is slow to start the task, the single read can come back not-busy. The status window is also only a few hundred ms wide. Making the sleep longer would just move the race. So I will poll instead: read the status every 20 ms until it reports BUSY or the swipe task has finished.

The exit on swipe completion matters. Without it a real regression would make the loop spin forever instead of letting the assertion fail cleanly. I am also widening the window to a pinpad delay of 2000 with WaitTime 4, so polling has plenty of time to see BUSY before the swipe ends. The test should still pin down that BUSY is actually seen while the request is in flight. The fault test that expects "102 Busy With Device" uses the same fixed-sleep pattern, so it needs the same polling and the longer delay.